The QlmWizardControl class in QlmControls.v10 does not compile. Its partial files declare the same members more than once: activation state flags, the licence object, the close and buy-now handlers, and several page fields. The layout code creates page classes whose types do not match the fields they are assigned to. The constructor also relies on a helper with an unclear name instead of the control's own layout routine. The control should build again, with each member declared in exactly one place and every page field holding an instance of its declared type, so the wizard can be constructed and shown.

Right now QlmWizardControl is split over several partial files, and they overlap. This file declares IsActivated, IsActivated2, IsUnlicensed, the public license field, closeHandler, buyNowHandler and fields for every wizardPage* page. The fields file declares many of the same members again, along with a group of protected strings and counters. The layout code assigns new QlmWelcomePage(), QlmBundlePage() and similar objects to fields typed as wizardPageWelcome, wizardPageBundle and so on. The constructor calls dky.smx(this) after dkx.smv(). I can't tell what that helper does from its name, but layout ought to come from the control itself.

My plan is to pick one owner for each member and delete the other copies. I am not merging the files or changing types. The fields file keeps IsUnlicensed, closeHandler, buyNowHandler and deactivationPage, so I drop those here. IsActivated, IsActivated2, license and most of the page fields, including welcomePage, are being dropped from both files. The new pages still use wizardParent.IsActivated and wizardParent.welcomePage, so those members must be declared in another part. I need to confirm where, and that their accessibility still works for the page classes. license is public and host code may reach it directly, so I have to check that it is still available under the same name; otherwise this becomes a breaking change. privacyConsentStatus is also going away, and I need to check whether another part declares it or whether nothing uses it. In the layout code I switch the constructors to the wizardPage* types. One other file's using moves from QlmLicense to QlmLicenseLib, which is the namespace this code already uses. The constructor will call BuildLayout(), which is probably the layout routine that builds contentPanel and the ten pages. I still need to confirm that method exists under that name.

The first thing a test should pin down is a clean build. After that, constructing QlmWizardControl should give non-null page fields of the expected wizardPage* types. The welcome page's floating-licence checkbox should also be reachable, because wizardPageActivationMethod reads it.